Several locals in the user data class are named for the opposite of what they hold, which makes the code hard to read. In the three buy-order loops, the variable that tracks the highest-cost unchosen entry is called `min`, and the loop element is called `list`. The capped total damage is called `valMin`, and the one-hour gold amount is called `kakusanOnePercent`. Anyone reading these can misjudge what the code computes. The names should describe the values they hold. Behaviour, saved values and results must stay exactly the same.

In SaveGirlTotalDamage, the stored string for a character is parsed into a BigInteger, treating an empty string as "0". The added damage is summed in, and if the result has 72 or more digits it is replaced by 72 nines before being stored back. The local holding that sum is called valMin, but nothing about it is a minimum. It is the character's running total, with a cap. The kakusan treasure code has a similar problem. It multiplies GetTotalPPS by 60 * 60, and the inline comment already says this is one hour's worth of points. The result is added to the existing kakusanGold, yet the variable is named kakusanOnePercent, which suggests a percentage.

The three ordering loops are the worst case. Each pass starts from a blank RealGirlData whose cost field is 0. It walks the candidate list, replaces the blank with any entry whose cost is strictly greater that is not already in EnableBuyList, and appends the winner. The loops compare firstCost, limitOverCost and nextLevelCost respectively. This is a descending selection sort: every pass finds the largest remaining cost. The tracker is nonetheless named min, and the loop element is named list even though it is one character. A reader who trusts min will think the code buys cheapest first, which is the reverse of what happens.

My plan is a pure rename: valMin becomes valGirl, kakusanOnePercent becomes kakusanOneHourGold, min becomes max, and list becomes girl. The shape of these loops might tempt me to replace them with an OrderByDescending and a ToList. I won't do that here. The current loops have specific quirks that a LINQ sort would change. Ties are settled by the strict less-than, so the first entry found with a given cost wins. When every entry is already chosen, or only zero-cost ones remain, the blank zero-cost object is still appended, as the existing comment describes. Downstream buying code iterates EnableBuyList and probably relies on those entries somehow. Changing the algorithm belongs in its own reviewed change, not in a naming cleanup.

Since nothing but identifiers changes, the edge cases are the ones that exist today, and they must come out identical. These include an empty stored damage string, a sum of exactly 72 digits being capped, equal costs, and a pass where everything has already been picked. I also need to check that the new names don't shadow anything. There must be no existing field or parameter called max, girl, valGirl or kakusanOneHourGold in these methods, and the foreach variable must not collide with the later foreach over data. These are all method locals, so no caller outside the methods is affected.

The same readability sweep probably applies to other classes with misleading locals or misspelt statics. Anything public, such as a static field read from another scene, has to be renamed at every reference together, or the build breaks. Searching the whole project for the old spellings before finishing is cheap insurance. Nothing here is serialized by variable name, so saved data is unaffected.

For tests, the goal is to confirm behaviour is unchanged. SaveGirlTotalDamage should store the plain sum below the cap, and 72 nines for a sum of 72 or more digits. With PPS 10, the kakusan gold should increase by 36000. For the ordering loops, a fixed candidate set should produce EnableBuyList entries in descending cost order, with ties keeping list order and the trailing blank zero-cost entries in place. These results should match what the code produces before the rename.